The packet serialization code tags every error log with the bare literal 65536u as its XDebug category. It works, but nobody reading a call like XDebug.LogError("DataPacket no type: DateTime", 65536u) can tell which log channel that is. It is also hard to find every place that logs to the networking channel, or to be sure that two modules really use the same one. I want these log calls to name their category in readable form, consistent with the rest of the networking code. Filtering and output must stay exactly as they are today.

Right now every diagnostic in this packet class passes the raw number 65536u to XDebug. That covers the DataPacket and DataPacketed switches over TypeCode for unsupported types (DateTime, DBNull, Decimal, Empty, SByte, String, and unhandled Object). It also covers the LogErrorFormat calls that report "数组实际长度不够" when a one- or two-dimensional array is shorter than the requested size, the "无结尾字符" errors from the StringPacket family, the "fieldValue == null" checks in serialization, and the "解包出错" length-mismatch report after unpacking. The number is a bit in XDebug's category mask. It works only because every author happened to remember the same literal.

The need is readability and consistency, not a defect in behaviour. The same 65536u shows up in the network manager's SendPacket logging, both in the XDebug.Active guard and in the LogFormat call. Other modules use their own literals, such as 262144u in the UI scroll code. A bare number tells a reader nothing about which subsystem owns the message, and a text search for "65536u" also turns up unrelated uses of that value. I want each call site to say LogType.NetworkManager so the channel reads as the networking one. The network manager gets the same treatment, so both sides obviously share one category.

One option is a private const uint in this class. I'd rather not, because the same flag is used outside this class and a local constant would just move the duplication around. Another option is to drop the category argument and rely on a default. That would change which messages a given XDebug mask lets through, and I don't want that. A shared, named category keeps each call's shape: message first for LogError, flag first for LogErrorFormat. Only the literal is swapped for the name. I'm leaving every message string untouched, including the mixed Chinese text and the "AStringPacketed" label that AStringPacket also uses, so log searches by text keep working.

The key constraint is that LogType.NetworkManager must carry exactly the bit 65536u. If it resolves to anything else, these errors quietly move to another channel and may get filtered out. I also need to check how LogType is declared. If it holds uint constants, the existing XDebug overloads accept it unchanged. If it is an enum, there is no implicit conversion to uint, so XDebug needs matching overloads for LogError, LogErrorFormat, LogFormat and Active. I also need to make sure none of them becomes ambiguous with a params object[] format overload. That matters most for LogErrorFormat, where the flag is the first argument.

The other call sites that pass 65536u need the same replacement so the channel isn't left half-migrated, starting with the network manager's SendPacket and "No Conncting" logging. The other literal category values used elsewhere probably deserve the same treatment, but whether LogHelper or LogType should own each name still needs a look. Control flow must not change. The array checks still log and return early. A null field still aborts serialization with -1 in one path and 0 in the other. An unpack length mismatch is still only logged, and the packet is still returned.

A test should pin down the category, not just that the code compiles. With only the networking bit enabled in XDebug, serializing an object with a null field should emit the "fieldValue == null" error. With that bit disabled, the same error should be filtered out exactly as it is today. The same check can cover a short array passed to the array packer and a char array with no terminating '\0'. A compile-time or startup assertion that LogType.NetworkManager equals 65536u would catch any later renumbering.